The quality-factor limit that comes from a transducer preset is a maximum, but the code calls it `Qmin` in the graph painter, the test logic, the setBoundary signatures and the preset loader. That misleads anyone reading or changing the limit check. Rename it to what it means throughout, with no change in behaviour.

Today the preset loader reads column 9 of the preset row into `nTest_Qmin`, and an empty cell gives 0. The form passes that value to both `setBoundary` methods, in the graph painter and in the transducer test. The test then fails a measurement when `Qmin > 0 && fQualityFactor > Qmin`, and the report prints the value under "Max". The code only hangs together because the comments say `Qmin` really holds the preset's Qmax column. The name is simply wrong. Keeping the name and documenting the gap, as those comments do now, leaves the trap in place, so I rename it instead.

In the graph painter I rename the field and the `setBoundary` parameter to `Qmax`. The same rename has to happen in the test class's field, its `setBoundary` and its reset method, in the form's `nTest_Qmin` field, and at every call site. The explanatory comments shrink, one to say that a Qmax of 0, as for an empty cell, sets no limit, and the other to say that Qmax is a maximum and so is shown under "Max". Nothing else changes. The comparison, the 0-means-no-limit rule and the column index all stay as they are. A test should pin down that a quality factor above a nonzero Qmax still fails, and that a Qmax of 0 still passes any value.